The metadata database reader has three gaps. Its query method cannot take values, so anyone who needs to filter by a system type or an ECU id has to paste the value into the SQL text. The SQLite ODBC driver may not open the database file we pass in, because that driver reads the path from a different connection-string key than the one we set. And the reader still logs through logger calls that the updated message logger replaced. I want values passed separately from the SQL, the given file opened reliably, and logging on the current logger API.

Right now DatabaseReader builds its connection string from DriverString. If the SEE DLL is found, it adds a Database entry that points into the SEE DLL directory. It then always appends credentials, pool sizes, a query timeout and "Data Source=" plus databasePath. The comment says the location comes only from that Data Source. The SQLite ODBC driver, though, reads the file location from Database, not from Data Source. The fix that touches the least is to also append "Database=" plus databasePath right after Data Source, keep Data Source for anything that still reads it, and extend the comment to say why both keys are there. In the SEE case the string then holds two Database entries. I still need to confirm which one the driver honours, because that decides whether the SEE path still works.

ExecuteQuery takes only a SQL string. The new metadata provider needs queries such as products by system type with an IS_PRIMARY flag, and building that by concatenation is fragile. I'll give ExecuteQuery a params object[] parameter and add one OdbcParameter per value in order. ODBC binds by position to the "?" markers, so the names can be empty strings. Because the parameter is params, every existing call that passes only a query compiles unchanged and gets an empty array, so no parameters are added. I'm choosing this over a separate overload or a dictionary of named parameters because ODBC ignores names anyway. A single method also keeps the logging and error path in one place.

There are edge cases. A null value must become DBNull.Value, otherwise the command won't accept it. AddWithValue infers the ODBC type from each value's runtime type, so callers should pass an int for an int column rather than its text. If a caller passes a literal null as the whole array, the foreach throws. That happens inside the try, so it is caught, logged, and ExecuteQuery returns null like any other failure. The provider already treats a null reader as "found nothing". GetData stays without parameters for now.

The logger library renamed its API. LogMessage(query, MessageType.INFO_4) becomes Log(MessageType.L4, query), and LogException becomes Log(MessageType.Error, ...) with the wrapped exception's ToString(), so the inner exception and stack still reach the log. I'll make the same change in GetData. XmlResource already switches to the level-first Log order, so these calls must follow it or the build breaks. Any other callers of the old logger methods probably need the same update, and I should search for them.

The new DatabaseMetadataProvider is the first caller that passes values, through GetProductInformation with systemType and Primary. Whatever query text it uses must carry exactly as many "?" markers as arguments, in the same order. I need to check those queries once they are written.

Tests should pin down the following. A parameterized query returns only the rows matching the bound values. A null argument binds as SQL NULL. A call with no parameters behaves as before. A reader built with a given path actually opens that file, so reads hit its tables. A bad query still returns null and logs an Error entry that includes the query text.